The alarm profiles tree checks the wrong permissions. It gates on crypto and STUEV scope rights, which have nothing to do with alarm profiles. As a result, users who hold the alarm profiles view right on a scope can have that scope's profiles hidden or greyed out, and the reverse can also happen. This also gets in the way of the wider cleanup of scope right names. The view right for alarm profiles should decide what each user sees.

Today this form builds its `right` field from `ScopeRightNames.CRYPTO_VIEW | STUEV`. When it walks the scope nodes, it calls `HasScopeRightForAllScopes` with `CRYPTO_CREATE | STUEV | STUEV_SEND_KEY` against each node's `te.Guid`. If that check fails, groups under the scope are recorded as null and the profiles directly under it are skipped in `LoadAlarmProfile`. These crypto and STUEV values are probably leftovers copied from another form. Other forms are moving to domain-specific names in the same sweep, for example `InvoiceProfilesView` replacing `CEW_SupportingGroups`, `ModulesEditBatteryRights` replacing `ScopeModulGroupEditBatteryConfig`, and `UsersEditDrivingRights` replacing `SupervisorsDriveModules`. So this screen should gate on `AlarmProfilesView`.

I'm changing the operands only and keeping the shape of the expressions, so the node-skipping and `noRightsColor` handling stay as they are. ORing the same flag with itself reduces to a single `AlarmProfilesView`, so the result is one right whether or not the repetition stays. I still need to check whether the old enum members survive elsewhere and whether any alarm-profile edit or delete rights should also apply here. A test should pin down two cases. A user with `AlarmProfilesView` on a scope sees its groups and profiles. A user without it on that scope gets the scope node with nothing loaded beneath it.